The application's commands are not hooked up from this file. The run controls, the project menu (new, new from template, open, save, save as, close), undo and redo, cut, copy and paste, application settings and exit all need handlers and enable/disable state behind them. Choosing a template under "new project from template" should open that template as a fresh, unnamed project, so that the first save asks where to put it and the template itself is never overwritten. Each command should be registered only once; the property grid already registers its own commands.

Right now this controller exposes its view state and builds its view selector lazily, but nothing here puts the command items into the collection that commandDispatcher.GetCommands() returns. Menu and toolbar entries look up commands by DorvetecCommand id. Without registration they have nothing to execute and no update handler to decide whether they are enabled. The handlers they need are partly in ProjectController. There, the new-project and save-project entry points are opaque async stubs whose bodies I cannot follow. Their field names are unclear and tell me nothing about behaviour.

I plan one private method that adds every command this controller owns to the collection in a single pass. It will be grouped as run mode, project, and clipboard, and each entry pairs an execute handler with an update handler. The RunningNormal and RunningPlan entries only report state, so they get a null execute handler. ExitApplication and ManageApplicationSettings are always available, so they get a null update handler. NewProjectFromTemplateList is a value command; it supplies its submenu through GetTemplateMenuItems and does not execute. I am not adding the property grid's commands. It registers its own, and a second registration of the same id would at best be redundant and at worst conflict. Keeping the list in one place makes a duplicate easy to spot.

The open command needs a handler that accepts a CommandItem. OpenProjectAsync takes no argument, so I will add a thin OpenProjectCommandAsync wrapper rather than changing the signature of the method the rest of the controller calls. Template creation gets a real async body. It reads the menu item's current value as an int and asks CanCloseProject first, so unsaved work is not dropped silently. It then maps the index to a path and loads through LoadProjectWithSource with LoadOptions.IncludeHidden, reading from host.CreateReadStream. On success it sets the context's file name to null, which makes the first save behave like "save as".

The delicate part is the index. GetTemplateMenuItems numbers templates by their position in GetProjectTemplates, which only counts templates it can read. So the path lookup must walk host.AvailableProjectTemplates with the same filter: a package factory must exist for the file name, and the read stream must be non-null. The stream is opened only to test it and is disposed once the iterator moves past it, since the yield happens inside the using block. If the two filters drift apart, the user would open a different template from the one they clicked. I want to compare GetProjectTemplatePaths against GetProjectTemplates' filtering before relying on it. For the edge cases, a non-int value returns before any lookup, and an index past the end makes ElementAtOrDefault return null; either way the command does nothing. A failed load leaves the current context's file name alone.

Several pairings deserve a second look before I trust them, because the handler names do not obviously match their commands. Cut, Copy and Paste point at ExecuteCopy, ExecutePaste and ExecuteExport. SaveAsProject uses SaveProjectInPlace, and CloseProject uses CreateNewProject. I need to read those handlers to confirm what each one actually does. I also have to find the right caller for the registration method, probably the controller's construction or initialisation path, so that it runs exactly once.

A test should check three things. First, every command id listed here is present exactly once after registration, and none of the property grid's ids is added a second time. Second, choosing template index n loads the same path that appears at position n in the menu, including when an unreadable template sits earlier in AvailableProjectTemplates. Third, an out-of-range or non-int value, or a refused close, leaves the current project untouched, and a successful template load leaves the project with no file name.